When I edit a tour from the event edit screen and press save, nothing happens: the changes are dropped and the screen stays open. Saving a tour should store the changes, go back to the previous screen, and show the same error popup as events do when it fails.

Today applyChanges in BSEventEditController returns early when __isTour is set or __item is null. Only plain events reach admin_editEvent, and its callback either goes to the previous screen or pops "event_edit_popup_error_title" / "event_edit_popup_error_content". The doc comment says saving a tour had to wait for its app call. That call, tour_edit, now exists on the app, so the early return on __isTour is the only thing blocking it.

I keep the null guard and build the result callback once as a System.Action<int>. Then I send the values to tour_edit or admin_editEvent depending on __isTour. I prefer this to copying the whole callback into two branches, because both paths must behave the same on success and on error. The outdated comment goes away. A test should check three things: a tour save calls tour_edit and not admin_editEvent, an event save still calls admin_editEvent, and a nonzero error shows the popup without leaving the screen. I should still check that tour_edit takes the id, the value dictionary and an int callback, as I expect.